Several test classes each repeat the same reflection lookup that reads Mono's message box text from its private msgbox_text field, and some also repeat the control-click and control-text helpers. The copies should go, with every test reading message box text the same way, so that the field name lives in one place.

In DateiTest, the timer handler finds the modal MessageBoxForm and reads its text by looking up the non-public instance field msgbox_text through reflection, cast with CStr. AuswahlAnordnenTest, TextwerkzeugeTest, AgendaTest, Issue4Dialoge and PositionUndCDTest do the same, each with its own copy, and some of them handle a missing field differently. I'm moving this into a public Meldungstext(f As Control) in the shared Testumgebung module. It returns Nothing when the field is missing, so callers that test other forms can fall back with If(Meldungstext(f), …). While I'm there, Klicken and Texte become public in that module too, and the private copies in PositionUndCDTest and AgendaTest go.

Here in DateiTest the call site just becomes texte.Add(Meldungstext(f)). The form has already been filtered to a MessageBoxForm, so the field should exist. The existing tests that check the collected message texts still need to pass. That shows the lookup behaves as before for message boxes, though it does not exercise the Nothing result for forms that don't have the field.